When an ultimatum choice adds a yearly cost, such as building the retirement home over three years, the election budget page handles that cost wrongly. Today it can take the cost more than once, because every recalculation while the page is open, for example when a tax button is pressed, consumes another year's entry. It also appears to raise the budget instead of lowering it. Each year's cost should lower that year's election budget and be taken exactly once, when the budget is set.

When the page is not static, the budget calculation takes the first entry of `mm.otherCostsIncomesPerYear`, removes it at once, and does `otherIncome -= otherCostAmount`. That calculation runs again whenever the player adjusts taxes. Each run drops another year's entry, so three years of cost can be used up in one visit, and the shown budget shifts just from pressing plus and then minus. The entries are probably stored as negative amounts, which would explain why subtracting them raised the budget. I will add the entry to `otherIncome` instead.

I could copy the list before reading it, but the entry still has to be removed at one fixed moment. While the page is open, which I will detect by `_balanceText` not being null, I will read the entry without removing it. `SetElectionBudget` will remove it after `SetNewBudgetAmount`, guarded by a non-empty check. Calculations made when the page is not open still need a look: they keep removing the entry as before. Static (advisor) pages never touch the list. The test triggers RETIREMENT_HOME and picks the option that costs something each year, expecting 3 entries. It then checks that pressing plus and then minus leaves the budget unchanged, that closing the page leaves 2 entries, and that the advisor page for the same period shows a higher budget than the page that includes the cost.